The panels dispatch local UI messages with bare numeric IDs, for example 100202 to show the shared background frame. Nobody can tell what these numbers mean, and a typo goes unnoticed. The sends should refer to the message by a readable, named identifier, and behaviour must stay exactly the same.

In InterServiceOfficialPanelData, the award panel builds its PubBgPrefabParam, marks it isBgShieldClosed, and sets LocalPostion. It then calls MsgDispatch.SendMsg(100202, awardPanel). The literal 100202 is the "show pub background prefab" message. The same number is repeated in many other panels. Alongside it sit other magic numbers such as 100095 for the confirm window and 100017 for building a public item. Nothing at the call site says which handler it reaches.

I'm replacing the literal with the LocalMsgType.SHOW_PUBBGPREFAB constant. The enum or const value must equal 100202 exactly, because listeners still register on the numeric ID. I need to check whether LocalMsgType is an enum or a class of int constants. If it is an enum, SendMsg may need an overload or a cast. I'm keeping the arguments and the two-argument form here unchanged, without the extra bool some other callers pass. The other panels get the same substitution. A test should confirm the award background still appears and that clicking the shield still closes it.